After a duplex scan, choosing "Yes" to scan another document clears the previews, but the next one-side scan still records and backs up the previous document's back image. Each new scan should start with no back image carried over from the last one.

When a scan finishes, the code calls BackupFiles, then asks whether to scan another document. On Yes it clears pbScanBack, pbScanFront and pbScanOneSide, but it leaves the stored paths alone. The existing comment says as much: WriteData still sees the old back image path. So if a duplex scan is followed by a one-side scan, m_ScanBackImagePath still points at the earlier back image. That stale path is then written with the new record and probably backed up again.

The fix is to set m_ScanBackImagePath to an empty string in the Yes branch, next to where the previews are cleared, and to update the comment to match. The other stored paths probably need a look too, but the one-side flow presumably overwrites the front path, so the back path is the one that leaks. A test should run a duplex scan, answer Yes, then run a one-side scan. It should check that WriteData and BackupFiles get no back image path.